Calling IsPropertyChanged or HasDataChanged on an entity that has never had AcceptChanges run throws a NullReferenceException. This happens because no original snapshot exists yet. These dirty-tracking methods should work on fresh entities and report them as changed, since the entity differs from any saved baseline.

Right now IsPropertyChanged(GUIColumn) and HasDataChanged compare entityData against _originalData field by field, with no null check. The comments even admit that AcceptChanges must run first. So any caller that asks a newly built entity whether it is dirty crashes. The same pattern is repeated across the model entities: ArchivoNodoActivo, Configuracion, TagEntidad, CuentasContablesArticulos, OrganizacionArticulo, ValorCampo, Analitica, TipoCobro and others. Each one has to get the same treatment, and the comments have to be updated to match.

The simplest consistent rule is that no snapshot means changed. I return true at the top of both methods before any comparison. I prefer that over seeding _originalData in constructors, which would change what AcceptChanges and the serialization code see. I also prefer it over returning false, which would let unsaved new entities look clean. The guard sits before the switch, so even columns that have no case return true while _originalData is null, and they still return false once a snapshot exists. A test should check both methods on a fresh entity, then check them after AcceptChanges with unchanged and changed values.